Several client fetch routines store an HTTP JSON result in a throwaway local variable and then copy it into a field or property on the next line. This redundant pattern clutters the code. The wanted outcome is for each result to go straight into its target, with no change in behaviour.

In the facet-loading method, each of the three blocks checks whether `_facets`, `_facetOptionNames` or `_facetOptionValues` is null or empty. If so, it awaits `GetFromJsonAsync` into a typed local and then assigns that local to the field. The local does nothing else. The same two-step shape appears in other components: `Items` in the highlights, carousel and list components, and `accountInfo` and `productGroupDiscount` on a page. On that page the `accountInfo` local shares its name with the field, which forces a `this.` qualifier. I'm assigning the awaited call directly and keeping the null-forgiving `!` where it already is.

Semantics stay the same. The await still completes before the assignment, the guards are unchanged, and `Downloaded` is still raised after all three blocks. An exception from the call still leaves the field untouched. No tests are needed beyond confirming the build and that facet data still loads.